Calling ToString on a translation document whose Idx list is null throws instead of returning text. This breaks debugging, logging and any display of partly filled documents. ToString should always produce the header with the document GUID, target language and name. It should list rows only when they exist.

ToString appends the DocumentGuid, TargetLangCode and DocName header and then loops over this.Idx.Count. For each row it prints the 1-based row number followed by the Source and Target text. The loop dereferences Idx unconditionally, so an object built without rows throws a NullReferenceException. ToString is used for diagnostics, so it should not fail on a partly built object. I'm putting the null check into the loop condition rather than wrapping the loop in a separate if. That keeps the header output the same and simply skips the rows.

I'm deliberately limiting the guarantee to Idx. When Idx is non-null, Source and Target still have to be non-null and of equal length with Idx, and the comment should say so. Loosening that further would hide real inconsistencies. A test should check that a null Idx yields only the three header lines. It should also check that a populated Idx still prints rows numbered from Idx plus one.